DefaultScan does not build cleanly. Its partial class parts declare the same overlay and favorite-complete delegate types twice, with different signatures. The save-as-custom, save, folder-dialog and login handlers also call overlay and favorite callbacks through unclear names. These should be the page's real events, so the overlay shows and hides and favorite saves are reported.

DefaultScan is split across several partial class files. This part nests its own ShowOverlay(bool) and a parameterless AddNewFavoriteComplete. Another part nests ShowOverlay(bool) and AddNewFavoriteComplete(ListFavoriteScanSettingRecord), along with LogOut, EventCheckProxy, EventLoadDocumentHub and ReloadHeightContent. Two nested types with the same name in one class conflict. The handlers also null-check and invoke pz and qa, which probably do not resolve to anything; the events that exist are the static ShowOrHIdeOverlayUI and the instance AddNewFavoritecomplete. I am taking the nested delegate declarations out of both parts so the events are typed by one shared declaration outside the class. I am also pointing every pz call, including its comments, at ShowOrHIdeOverlayUI, and every qa call at AddNewFavoritecomplete.

The favorite-complete call takes no argument. That conflicts with the list-taking signature the other part declared, so I still need to check which AddNewFavoriteComplete signature the shared declaration ends up with. Subscribers of the static events must match the new types, so they need a look too. The try/finally around SaveAsCustom keeps hiding the overlay even when the dialog throws. A test should check that the overlay is hidden on cancel and on exception, and that a confirmed save raises AddNewFavoritecomplete exactly once. While I'm in these files, I'm also dropping unused usings.